The advanced-instruction classes do not agree on what to call the members of EnumDataTypes. Some switch on W, I, D, L and F. Others switch on StandardWord, StandardInt, StandardDoubleWord, StandardLong and StandardFloat. The "no data type" case goes by several names: Undefined, Invalid, NA and NotSpecified. Every instruction should use one set of readable names for word, integer, double, long and float, plus a single value meaning "no data type". The point is to make the code readable, let a reader follow one data type across instructions, and end drift between files. Behaviour must stay the same.

In this instruction, the display-type lookups switch on GetDataType(). The compact display maps W, I, D and L to the DEC_*_C2 variants. The normal display maps the same four, plus F, to DEC_W, DEC_I, DEC_D, DEC_L and FLOAT. The operand data-type lookup returns Undefined for index -1, which is the implicit M8003 cross-reference operand. For any other unmatched index it returns Invalid. ProcessRungElement passes Undefined when it adds the M8003 read. Sibling instructions use different spellings for the same ideas, such as StandardWord and StandardInt in one file, and NA and NotSpecified in that same file. That is the inconsistency to remove.

I'm settling on Word, Integer, Double, Long and Float, with one NoDataType for every "none" case. The short letters are cryptic, and the Standard* prefix adds nothing. Undefined, Invalid, NA and NotSpecified appear to be used interchangeably: nothing here treats the -1 case differently from an unmatched index. So folding them into one value looks right. Keeping them apart would only make sense if some consumer actually tells them apart, and that still needs a look before I rely on it. Here the -1 case and the default case will both return NoDataType. The mappings from data type to display type stay exactly as they are. Only the enum member names change, and the default branches still return 0.

The enum definition itself has to change. So does every file that references the old members, including the sibling instructions already in progress and any serializers or UI code. Serializers matter most: if stored project data depends on enum names or numeric values, the rename or merge could change what is read back, so that still needs checking. A test should pin down the display type for each data type in both display modes. It should also check that the data type for operand index -1 and for an out-of-range index is NoDataType. Finally, it should confirm that ProcessRungElement still adds exactly one M8003 read after the base entries.